Friend gifts in the mail screen have no test coverage. When a friend sends several gifts, the player should see them all in the gift tab, open one to read its friend-ticket message, and then take every gift at once. Taking them all should credit one friend ticket and one energy, leave no messages on the server, and raise no exceptions. We want a test that covers this whole path so regressions in the gift tab, the gift popup, or the bulk take are caught.

The existing social tests build users with helpers such as ReturningUser, OtherUser, MakeFriends and GiveMail, open screens through Home and Menu, and drive taps with Host.Tap. None of them follow friend gifts through the mail view. I can cover that path with those same helpers and no change to game code. I set up Bea as a friend, give two category-7 mails from her, open the mail view from the friend menu's Icon3, and pick cate7Object. Then I wait until MailChild(1) and MailChild(2) both exist.

Opening the first gift should show UI_UIMailFBGift. Its contentLab should read the inMainFBGiftContent string with %item% replaced by inFriendTicket. Comparing against Lang.Get instead of a literal keeps the test from breaking on text edits. I close it through the UIMailInfo closeObject and wait until UI_UIMailInfo is gone. After that, allObject is inactive, and it appears again only when the tab is chosen anew. I pin that state with a comment, not a workaround, and re-select through cate0Object and then cate7Object before tapping allObject. If that state is a bug, it still needs a separate look.

For the bulk take I wait until server.Acts contains "user/getFBGiftAll" and MailChild(1) is gone. Both conditions are needed, because the request alone does not show that the list refreshed. Then I assert the client ticket count is 1, the stored energy is one higher than before, the stored messages array is empty, and the exception count matches startExceptions. That last check catches errors in UI callbacks that the other assertions would miss.